Building screens are being split into tabs: a summary tab (介绍) plus tabs for each function. For the quiet room, the zhenqi readout belongs in the 信息 tab, not the summary. The room tests should confirm that the summary tab no longer shows zhenqi.

The quiet room test currently has a disciple meditate with zazen until his zhenqi rises. It then checks that the room is free again and that no errors were logged. It never opens the room's screen. Other building screens (stable, main hall, forest, stope) are getting the same split into a summary tab and function tabs, and their tests are changing with it. So the quiet room should get a matching check that its summary tab hides the zhenqi text, which now belongs in the 信息 tab.

After the room is confirmed empty, I open it through BuildingTests.OpenBuilding and take the PanelQuietroom from BootedGame. I switch to "介绍" with SmithyTests.Tab and assert that Container["ZhenqiText"] is not activeInHierarchy. Using activeInHierarchy matters: ZhenqiText may stay active itself while its tab's parent is hidden. I then close the panel so later steps and the final error-log check start clean. That final check still runs last, so it also catches any errors raised while the panel was open.